The address types that mark VLAN/service interfaces are being merged into one shared type, and ports into one port type. The Nx0 PIM step that rebases new VLAN interface indexes still tests for the old VLAN type. It needs to recognise the merged type so VLAN interfaces keep being rebased correctly.

Right now the Nx0 code copies pimHelper.NewInterfaces and walks the copy. For each key whose InterfaceAddress.AddressType is AddressType.VLan, it shifts the stored value. The comment says that value is taken to be offset by 1000 and is moved onto the element's VLAN index base (Vlan0Index). The same kind of interface goes by several names across the code: VlanEnrolled in the PIM handler, Service in the PIM wizard, L3Vlan in VRRP. Those are all moving to AddressType.ServiceAddress, and Port to PortAddress. If this check keeps VLan, it either stops compiling once that member goes away, or it silently stops matching what the PIM handler now produces as ServiceAddress keys.

I could check for both the old and new values, but keeping aliases would undo the consolidation. So I switch the comparison to ServiceAddress and leave the offset arithmetic alone. Port-address keys must still pass through untouched. The remaining references to the retired members elsewhere still need a look. A test should feed NewInterfaces one service-address key and one port-address key, and assert that only the service one is rebased.